Today, scanned records go into the case databases before any view can show them. That makes opening and browsing a large SQLite file slow and adds to storage. Views should read records straight from the file, when asked. Case, custodian, file and table bookkeeping should stay in the case databases.

The default for MessageClass.StorageMode is currently the name of StorageMode.DataBase. Other code compares against that string. The model's setup, for one, sets IsDataBaseMode from whether StorageMode equals DataBase. So the single default decides two things: where records go, and whether case metadata is kept in databases. I want the default to be ReaderBase, so records reach the views through the reader on demand. That keeps the switch in one place. Hard-coding the reader path at each call site is the alternative, and I'd rather avoid it.

Flipping the default would also turn off IsDataBaseMode. That coupling has to be cut. The model should keep cases, custodians, files and tables in the databases no matter what the mode says. The grid then needs to be in virtual mode, fed from its cached source. Tree clicks must set the selection and the page size and size the tabs read. I still need to check every other reader of StorageMode. A test should show that with the default mode, a table's rows show up in the grid without first being written to the case database, and that case metadata still persists.